The performance screen's view gives its controller too little to work with. The controller cannot set the view's frame and have the two halves re-laid out, push values onto a gauge, tell it the connection's readiness, ask which panel is showing, or set the min/max values. The gauge list only yields bare PIDs, which is not enough for quantities computed from several parameters, such as horsepower. Building the quarter-mile panel also crashes when it has no dashboard item child. The screen needs a complete controller-facing surface that works with the current gauge and delta-speed types.

Today `PerformanceMainView` is a single class. Its constructor sets `DashboardGaugesSmoothing` by building a `DashboardGaugeSmoothing` from a bool, true when the dashboard frame is wider than `PreferencesHelper.DashboardSmoothingWidthThreshold`. It resets gauges through a method called `Deflate`, and it builds its delta-speed panel from `DeltaSpeedTimerViewController`. It also exposes `RequiredPIDs` as the `PID` of every item whose `RequiresPID` is true. The quarter-mile setup calls `FirstOrDefault(v => v is UIDashboardItemView)` and then sets `BackgroundColor` on the result. A comment there already admits this throws when no such child exists.

The controller needs more than this class offers, so I am making it `partial` and putting the controller-facing members in a second part. Keeping that interface in its own file stops the layout code from growing. The rest of this file has to line up with the types the gauges now use. Smoothing has named levels, so the constructor picks `Low` above the threshold and `None` otherwise. Because the comparison is strict, a width exactly at the threshold gets `None`. That value is still assigned after the four gauge fields exist, for the reason the existing comment gives. The delta-speed panel is now `DeltaSpeedView`. `Deflate` becomes `Reset`, because it only calls `OnReset` on each item and leaves frames and subviews alone. I need to find every caller of the old name.

`RequiredPIDs` changes from `PID[]` to the `DashboardItem` objects themselves. A single PID does not describe what a gauge shows. Horsepower and torque are worked out from several parameters through the item's `PIDEquation`, so the poller needs the item to reach its equation and its `PID`. I am keeping the property name so existing call sites compile against the new element type. Each of those call sites still needs a look, since anything that treated the elements as PIDs must now go through `item.PID` or the equation.

For the crash, I am using a null-conditional assignment, so a missing child just skips the colouring and the stale comment goes away. I should check that the project's C# language version supports null-conditional assignment. If it does not, I will fall back to a local variable and a null check.

Tests should cover these points:
- A dashboard frame wider than the threshold yields `Low`; one at or below it yields `None`.
- Building the quarter-mile panel with no `UIDashboardItemView` child does not throw.
- `RequiredPIDs` contains exactly the items with `RequiresPID`.
- `Reset` calls `OnReset` on every item.